The helper that reports a delivery note's shipping state fails to build. The package status enum it checks now lives on a shared base for tVersand records, and the "faulty" member has a different name there. The check must compile against that enum and still rank a faulty package highest.

The helper loads the packages of the current Lieferschein through cylatroVersandList.FindByLieferschein. It returns 2 when any package has the faulty status, otherwise 1 for a transmission error, otherwise 0. It compares against cylatroVersand.CylatroShippingVersandStatus.FEHLERHAFT. That enum now sits on cylatroVersandBase, which cylatroVersand derives from, and there the value 2 is called Fehler. UEBERTRAGUNGSFEHLER keeps the value 1. So FEHLERHAFT no longer exists and this reference breaks the build.

I keep the nested access through cylatroVersand, because the inherited nested enum still resolves that way and the AmazonSfp service is written the same way. I only change the member name, plus the comment above the check that names it. The numeric values stay the same, so the stored nStatus column reads as before. Other users of FEHLERHAFT probably need the same rename. A test should pin the ordering: a Fehler package returns 2 even alongside UEBERTRAGUNGSFEHLER packages.